The internal server-element lookup tables key entries by CLSID and, case-insensitively, by ProgID. They are built on a keyed-collection type that the base library is dropping in favour of its internal selector-defined variant. The lookups should move onto the supported collection so the project keeps building against the updated base library. Lookup behaviour, including case-insensitive ProgID matching, must stay exactly as it is.

Right now the class keeps two private KeyedCollection fields. _serverElementByClsidKeyedCollection builds its key from each element's Clsid. _serverElementByProgIdKeyedCollection builds its key from ProgId and passes CaseInsensitiveOrdinalEqualityComparer.Default, so "A.B" and "a.b" count as the same key. Both are created as SelectorKeyedCollection. The base library now puts its selector-based collection at SelectorDefinedKeyedCollection in the BriviNex.BaseLib.Collections.ObjectModel.Internal namespace. So I add that using and swap the constructed type in both field initialisers. I keep the selector lambdas and the comparer argument as they are. The field types stay KeyedCollection<,>, so no other member of the class needs to change.

I am not writing a local wrapper or an adapter. The library already gives the same selector-plus-comparer constructor, and a local copy would drift from it. I still need to confirm that the new type's two-argument constructor takes an IEqualityComparer the same way, and that it treats duplicate keys the same way. Other files are being adjusted for the updated base library in the same pass, so I should search for any other uses of the old type. A test should look up a ProgID that differs only in case and still get the element, find an element by CLSID, and check that adding a duplicate key still fails.